The tray-menu and tray-icon helpers in Module1 have short, opaque names such as ras, rcl, sqo, rhx, ppu, rgz, rbw, pre, rhm, rde and rdd. They call allocators with names just as unclear (kuw, kwb, lzu). Anyone reading the tray code has to open each helper to learn what it does, and the comments end up explaining the names. Each of these helpers should be named for what it does: building, copying or destroying a submenu, growing a vector, or taking the icon out of the notification area and putting it back. Nothing about how they behave should change.

In this part of Module1, every helper does one plain job, but the names say nothing about it. ras fills in a 44-byte submenu with the menu handle at +0 and the localizer at +4, and zeroes the rest from offset 8 up to 44. rcl, rhx and ppu are the destroy routines for the submenu, the recent-account record and the localizer: each frees the object only when bit 0 of flags is set and otherwise just returns self. sqo copies a submenu with a 44-byte memmove. rgz hands the recent-account vector to Tidy. rbw and pre grow vectors whose elements are 44 and 24 bytes. rhm copy-builds a wide string at the vector's end. rde and rdd fill a 152-byte NOTIFYICONDATAW and call Shell_NotifyIconW to remove the tray icon and add it again.

The cost shows up at the call sites. ConstructPopupMenu calls ras and a teardown loop calls rcl(ptr3, 0u), and neither tells the reader what happens. The comment above the tray-icon helpers has to gloss "rde" and "rdd" in parentheses. I want names that say the action and the object: ConstructSubmenu, DestroySubmenu, CopySubmenu, DestroyRecentAccountData, DestroyLocalizer, DestroyRecentAccountVector, GrowSubmenuVector, GrowWStringVector, ConstructWStringCopy, RemoveTrayIcon and AddTrayIcon. The helpers this file calls become Allocate, Deallocate and CopyConstructWString. That matches what GrowVector actually does with them: it allocates new storage, moves the used bytes across, and frees the old block with its capacity and element size.

I could add descriptive wrappers and keep the old names, but then two names would exist for the same thing and the short ones would stay in use. I could also write longer comments at each call site. Renaming in place is simpler, and the signatures and bodies stay as they are. Module1 is one partial class spread over many files, so every caller has to change at the same time. That includes ConstructPopupMenu and the submenu teardown loop elsewhere, and probably the code that refreshes the tray icon by calling RemoveTrayIcon and then AddTrayIcon. The shared allocator, the release helper and the other renamed helpers also have callers in other files that need the same update.

Name collisions are the main risk. Because all these helpers live in the same partial class, each new name must not match an existing method with the same parameter types. Names like Dispose, GetDeleter and GetUntypedDeleter are already overloaded on different count-block types, and some are taken by address through casts to delegate* function pointers. A new overload could make one of those casts ambiguous, so I need to check for that. The destroy routines all take (pointer, uint flags), but each has a different pointer type, so giving them distinct names avoids any overload ambiguity. The comment above RemoveTrayIcon should use the new names in its own text, so readers are not pointed at names that no longer exist.

The logic stays the same. The zeroing still covers offsets 8 through 40, the copy still moves 44 bytes, and the growth helpers still pass element sizes of 44 and 24. The Shell_NotifyIconW call that removes the icon still passes 2u.

For testing, a full build is the main check, since any caller I miss fails to compile. Beyond that, a check should confirm that building a popup menu still stores the handle and localizer with zeros after them. It should also confirm that a destroy with flags 0 returns the same pointer without freeing it, and that growing the submenu and wide-string vectors keeps the existing elements and updates the first and last pointers.